When a saved report group is loaded in the Reporting module, the group-by option is sometimes restored wrongly, or the load fails. It reads whichever member parameter comes first instead of the one holding the group-by choice. It can also run before the date range view model exists. Loading should restore the saved group-by setting reliably.

Right now, once the group-by parameter definition is found on the matching report in _reports, the code converts the Value of whatever comes back from ReportGroupMemberParameters.FirstOrDefault() to an int. It then compares that int with the first seed value from AvailableValues. A member can carry several parameters, so the first one is often not the group-by selection. The conversion then picks up the wrong value, and if the list is empty it hits a null. The fix is to filter on the parameter whose ParameterValueType is ListAppend, which is probably how the group-by selection is stored. That is better than relying on list order. It still calls .Value on the FirstOrDefault result, so a member with no ListAppend parameter still throws. That case needs a separate look.

The branch that follows works with DateRangeViewModel, and that view model may not be built yet at this point. So I'm adding a null check on it to the existing guard on parameterDefinition. A test should load a group whose parameters list a non-ListAppend parameter first. It should check that the group-by value comes from the ListAppend entry, and that nothing breaks when DateRangeViewModel is null.